The tuple element names on this provider's results disagree with the other exchange providers and probably with the interfaces they implement. The health check says "health" instead of "status", and the account operations use lowercase names. Callers should see one consistent set of names on every provider.

This provider only delegates market data. CheckHealthAsync passes straight through to _market.CheckHealthAsync() but labels the pair (health, message). ReducePositionTwiceAsync and CloseLimitOrderAsync always return false with _accountOpsUnsupported, labelled (success, message). The market-data base class uses (Status, Message) and the KuCoin provider uses (status, error), so the names drift from file to file. In C#, an implementing member whose tuple names differ from the interface's is probably a compile error, or at least breaks named access at call sites. I'll align on (status, message) for health and (Success, Message) for the account operations, which is probably what the interfaces declare. That needs a check.

Tuple names are erased at runtime, so only the names change. The delegation stays identity-convertible whatever _market declares, but the base class and the KuCoin provider get the same names so they all match. I won't rename the interface instead, because callers probably already read .Success and .Message. A test should check two things: the project builds with every provider against the interface, and the account operations still return false with the unsupported message, now read through the new names.